The map view code behind has accumulated small readability problems. Names are misspelled or misleading: the waypoint identifier parameter of the track/route split routine is spelled "waypointidentifer", and the per-track layer variable is called "...one" even though it is created once per track in a loop. There is also leftover clutter: a list that is allocated and then never used, a stray double semicolon, style objects copied into second variables for no reason, and comments with spelling mistakes ("bevor", "indentifier"). I want this code tidied so it reads cleanly, with no change to what the map shows or how splitting works.

At the moment `SplitTrackOrRoute(int routetype, string routeidentifier, string waypointidentifer)` takes the waypoint id under a misspelled name and compares each `originWayPoints[i].Identifier` against it. `originWayPoints` is declared with `new List<GeoWaypoint>(); ;`, an empty list plus a stray semicolon. The method then gets the `GeoViewModel` from `DataContext`, and `originWayPoints` is probably assigned from the matching route or track before the loop indexes into it, so that first allocation is dead. In the layer-building loop over `geoTrack`, every track gets a variable named `linestringlayerone`, which suggests a single layer when there is really one per track. In the line-string layer builder, each `SymbolStyle` goes into a local and is then copied into an `IStyle` local that nothing else uses.

None of this is a bug. It is noise that makes the split and layer code harder to follow, and the same kind of cleanup is happening across the views and models: the `Gm_` handler names, `keyValuePair`, `longitutde`, `Hash6List`. I handle this file the same way and keep the change purely cosmetic.

I rename the parameter to `waypointidentifier` and the loop variable to `linestringlayer`. I declare `originWayPoints` without an initializer instead of leaving an empty list in place, because the initializer hides whether the list is really assigned. Once it is gone, the compiler's definite-assignment check will show whether every path into the loop assigns the list. If some branch turns out not to assign it, the build fails, and that tells me the empty list was covering a real gap. I would then look at that gap rather than put the initializer back. I assign each `SymbolStyle` initializer straight to `layerStyleSelectedPoint` and `layerStyleUnselectedPoint`, keeping the scale, `MaxVisible`, fill and outline values exactly as they are, and I drop `symbolstyle` and `symbolstyle2`. I also fix the two comments ("before", "identifier").

The parameter rename changes the method signature only in name. A caller that passes the argument by name, as `waypointidentifer:`, would stop compiling, so I need to look at the call sites. They are probably positional. Typing the style locals as `IStyle` is fine as long as nothing later reads a `SymbolStyle`-specific member through them. The later code probably only adds them to feature styles, but I should confirm that when I make the change.

There is no new behaviour to test. What a test should pin down is that splitting a route or track at a given waypoint still puts that waypoint at the end of the first list and the start of the second. It should also check that each track still produces one enabled-or-disabled layer, added to both `Layers` and `InfoLayers`. Beyond that, a clean build and a quick look at the map, with the same colours and symbol sizes as before, are enough.